When the player's character walks into an encounter's trigger zone, nothing happens. The encounter's pawns stay asleep and never learn who the player is. Entering the trigger should wake the encounter's pawns and point them at the player, so encounters actually start fighting.

Right now the encounter collects its waves from the WaveComponents beneath it in scene order, and that is all it hooks up. The trigger components under it do nothing for it. The trigger base class is getting per-update enter/exit detection against the player characters. The encounter's wave pawns are getting wired to the encounter as their wake-up transmitter, which sets the Player blackboard key and wakes them. What's missing is the link between the two. So right after that loop, in the same setup, I subscribe OnTriggerEntered to Entered on every TriggerPlayerComponent among the encounter's children, and that handler just calls WakeUp. Reacting to the trigger's event is simpler than polling positions from the encounter.

OnDestroy has to unsubscribe from the same children, next to where it already detaches the waves and clears Wave, so a destroyed encounter isn't kept alive by its triggers. The test should start the encounter with the player's character outside the radius and confirm the spawned pawn's blackboard has no Player. Then it moves the character inside the radius and waits until Player is set.